The hotkey account picker overlay always uses the primary monitor's work area to place itself. When the focused input field is on a secondary display, the picker ends up on, or is clamped to, the wrong screen. It should appear on the same monitor as the field it serves.

Right now `OverlayWindowAccountPicker` takes `DisplayArea.Primary.WorkArea` as `screen`, and only after that reads the cached field's `BoundingRectangle`. Every later position and size calculation is therefore checked against the primary display, whatever monitor the field is on. The cause is simply that the work area comes from the wrong display. I want to look up the display that holds the field's top-left corner using `DisplayArea.GetFromPoint` with `DisplayAreaFallback.Nearest`, so a point that lies in a gap between monitors still resolves to a real display. When there is no cached field, it still falls back to the primary work area. That means moving the `elementBounds` read above the `screen` computation.

The other picker variant has the same primary-only lookup, so I'm fixing it the same way to keep the two consistent. The DPI still comes from `App.MainWindow`, which may not match the target monitor. That probably needs a separate look. A test should put a field on a non-primary display and check that the resulting window rectangle sits inside that display's work area. It should also check that the picker still uses the primary work area when there is no cached field.